The body texture slider in the customisation screen does nothing visible. Choosing positions 1–3 never puts img, img1 or img2 on the body, and position 0 does not clear it. The slider should swap the body's main texture on top of the chosen colour.

In the GUI code, barraT comes from a HorizontalSlider running 0 to 3. For each value, the code calls SetTexture on cuerpo.materials[0] with the property name "_MainColor", passing null, img, img1 or img2. That name is wrong for a texture. The standard shaders keep the base texture in "_MainTex", and colour lives in "_Color". So the texture goes into a slot the shader never samples, and the body shows only the slider colour. I could set mainTexture instead, but using "_MainTex" in each SetTexture call keeps the four branches as they are with minimal churn. Value 0 still passes null, which clears the texture as the comment says.

The screen test asserts the renderer dump, and it names the texture property. Its expectations need to change from "_MainColor" to "_MainTex" for img, img1, img2, and for none after sliding back to 0. It should also still check that the colour survives next to the texture.